The test suite wires the app, media and launch services by hand in more than one place. Each copy re-joins PathsService, FileService, PackageDetailsService and PackageService on the stub registry, and each builds its own package query. When that wiring changes, the copies can drift away from Main and from each other. I want the test helper that owns the stub registry to give tests one shared way to get these services and to build a PackageId query.

Right now StartTests has a private Launcher that builds PathsService on CliFileRegistryService with AppSettings. It then builds FileService, PackageDetailsService and PackageService, and from those VAppService, VMediaService and a ProcessLaunchService that takes a HardwareSettingsService. It also has a private static Query<T> that creates a VPackageCore, resets its properties and sets PackageId. PackageTests repeats the VAppService wiring in one long line and builds its filter VApp by hand with ResetProperties. The Cli class already owns the registry and the library setup, so the service wiring belongs there too. I'll add an instance method on Cli that returns the launcher and hands back apps and media through out parameters. I'll also add a public static Query<T> with the same constraint, T : VPackageCore, new().

In StartTests, Launcher still calls _cli.Library() first and then delegates to the new method. Its ZALNERIX_COMMON.Services using moves over to Cli, and the call sites change to Cli.Query. PackageTests discards media and keeps setting Version and ExecutableFile after Query, so its wildcard "*ell*" check stays as it was. Behaviour shouldn't change, so the existing launch, media and filter tests passing unchanged is what pins this down.